When the ride details come back and building the map or setting the page's bindings throws an error, the failure is lost on the UI thread and the existing error handling never sees it. Such failures should reach the same handling as other errors on this path.

Right now, once GetJsonFromService succeeds for the GetRideDetails call, the map-building and property-setting work is handed to Device.BeginInvokeOnMainThread. That call is fire-and-forget. The surrounding method moves on right away, so an exception thrown inside the lambda never travels back to the catch around this block. The lambda does a lot: it checks Eta and Waypoints, builds either the full route map or a plain one, and finally sets BindingContext. Any of that can fail and be silently lost, or crash the app from the dispatcher.

I'll switch to Device.InvokeOnMainThreadAsync and wait on the returned task. The work still runs on the main thread, but this code now waits for it and sees its failure. I'll add a comment saying why it waits.

One edge case: Wait() wraps the exception in an AggregateException, so the catch below needs a look to check how it reports that. Another: if this code already runs on the main thread, blocking with Wait() could deadlock. It probably runs on a background thread after the REST call, but I should confirm that.

A test should make the binding step throw and check that the catch handles it.